Opening the hero merge confirmation dialog with no eligible heroes throws an exception. The dialog assumes at least one hero row exists so it can select the first one by default. An empty list should simply show no selection, and the dialog should still finish setting up its buttons.

Right now the open path refreshes the list with _currentHeroList and then always takes _heroHeadItemList[0] as the default selection. It marks that row with isClick and calls RefreshHeroInfoPanel. The existing comment already admits this throws when the pool is empty. When that happens, RefreshButton after it never runs either. I'll put the default selection behind a check that _currentHeroList is non-null and has at least one entry.

I'm keying the check on the hero list rather than on _heroHeadItemList.Count. The pooled item list may keep leftover rows from an earlier, larger list, so its count probably doesn't say whether a real hero is present. That is worth a second look. RefreshButton stays outside the guard so the buttons are always refreshed. Whether it copes with a null _currentSelectHeroHeadItem still needs checking. A test should open the dialog with an empty list and a null list and expect no exception and no selection. It should also open with one hero and expect that row selected.